The progress panel contract in namespace d uses opaque member names such as P, O, K, w, A, F and n, and its type name DvH says nothing either. Anyone wiring up or reading ProgressPanel in Magnifier has to guess which flag means "shown" and which event is the link click. The contract and its implementations should use descriptive names for the interface, its five properties and its two events. Behaviour must stay exactly as it is today.

ProgressPanel implements the interface explicitly. Each interface member just forwards to a named method: GetIsShown/SetIsShown, GetMessageText/SetMessageText, GetProgressValue/SetProgressValue, GetIsDetailFirst/SetIsDetailFirst and GetIsButtonVisible/SetIsButtonVisible. The two events forward to AddLinkClicked/RemoveLinkClicked and AddButtonClicked/RemoveButtonClicked. So the meaning of each member is already written down in the class, but the interface side is DvH.P, DvH.O and so on. Readable names belong on the contract itself, and the helper method names tell me what those names should be: IProgressPanel with IsShown, MessageText, ProgressValue, IsDetailFirst, IsButtonVisible, LinkClicked and ButtonClicked.

I could make the implementation implicit and drop the explicit members, but that would put new public properties on ProgressPanel. It could also clash with the public Add*/Remove* methods. So I keep the explicit implementation and only rename the qualifiers, which leaves the member bodies unchanged. The interface declaration in namespace d gets renamed to match. That file's other interface, which exposes two panels through properties r and i, has to change its property types to the new interface name. While I am in that file I also rename DHf's p, R and j to Graph, ReleaseMouseCapture and ScreenToGraph, and DHu's Sz to Transform. The caller that used container.R() then has to call ReleaseMouseCapture instead.

Anything else that references DvH or the old member names will fail to compile, so the build shows me every site I missed. That includes any other implementers of DHf or DHu. A test should check that setting each property through IProgressPanel still reaches the same getter and setter as before. It should also check that handlers attached to LinkClicked and ButtonClicked still go through the same add and remove paths as before.